The lobby session can only start after a Steam ticket and challenge exchange. Players should be able to sign in to the matcher either plainly or with a verified Steam party session, and the code's description of the session should say this accurately.

The header of this session class says authentication goes through a Steam ticket and challenge exchange. With sign-in reworked, that is no longer the only path: the session signs in to the matcher either plainly or with a verified Steam party session. So the opening sentence is now wrong. The rest of the header still holds and can stay as it is. That covers snapshot handling for room ownership, ready-check rounds, launcher versus game control and friend activity resets, the seconds-based stopwatch, shared in-flight tasks, epoch-tagged friend reads, and loops ending on the lifetime token.

The sync client's header changes in the same way. It now says SyncCoreAsync signs in when needed and reloads the catalog when due. I reword the session header to match and rewrap it. I still need to check that the shared in-flight authentication task covers both sign-in modes. A test should show that a session signs in and applies snapshots without a Steam ticket.